The static loader behind HidUsageNames.Instance is named Load_HATSwitchLookupTable, but it builds the array of usage pages, currently just Generic Desktop. The name misleads readers into thinking it only handles hat switches. Give it a name that matches what it returns.

Today the Instance getter lazily calls Load_HATSwitchLookupTable, wraps the returned UsagePage[] in a new HidUsageNames, and caches it in _instance. It does this without a lock, so two threads may each build a table and one instance wins. The loader's own summary says it holds only the Generic Desktop page, id 1, and that other pages fall through to hex text. So its job is to assemble the set of usage pages, not a hat-switch table. The old name probably dates from an earlier, narrower purpose, and it now invites wrong assumptions when someone adds a second page.

I'm renaming it to LoadUsagePages and updating the single call site in the Instance getter. Behaviour, the unlocked lazy init and the table contents all stay as they are. The method is private static, so nothing outside the class should depend on it, though a quick search for the old name is worthwhile. No new test is needed beyond the build passing. Existing lookups through Instance should return the same names as before.